The free-spin state for slot game 28 should compile and behave the same against the current shared slot code. Today it looks up sound start IDs by calling the lookup as an extension on the game ID. It reaches its roller through an ad-hoc cast of `_rollerType1`. It passes the coin-display flag to `SetWinMoneyAndRunAni` by parameter name. These call styles need to match how the rest of the slot code now does them, so the game keeps building. Free-spin sounds, the special-win displays, and the bonus payout with its coin-display update must play and behave exactly as before.

Right now `FreeSpinState_28` gets its sound IDs by calling `GetSoundStartId` as an extension on `_setting.ID`. It does this for `SlotDefaultSound.AllLineWin`, `OnBonus` and `OnFreeSpin` in several places: the way and scatter win paths, the rows-3, rows-4 and rows-5 special-win branches, and the free-spin check. At the start of `Run` it also calls `RecoverReelData` through `_rollerType1.As<FreeSpinRoller_28>()`. Elsewhere in the same class it already uses the `FSRoller28` property for the same roller. At the end of the bonus game it calls `_controller.SetWinMoneyAndRunAni(this, (double)bonusData[2], isUpdateCoinDisplay:true)` using a named argument.

The shared slot code is moving the sound-ID lookup to a plain static call on `SlotCommonData` that takes the game ID as its first argument. Call sites here have to use that form. I want to route every sound lookup in this file through `SlotCommonData.GetSoundStartId(_setting.ID, ...)` and pass the same enum values as before. That way each branch still resolves to the same sound. There are two `OnBonus` lookups, one in the rows-4 branch and one in the rows-5 branch, and both need the same treatment. The `OnFreeSpin` ID is stored in `soundId` and later passed to `SlotSoundPool.Stop`, so that variable must still hold the value from the new call. The literal `28133` plays stay as they are.

For the named argument, I could keep the name and hope the parameter is still called `isUpdateCoinDisplay`. A positional `true` in the third slot is less fragile if the parameter's name has changed or is changing. The risk is getting the position wrong. I still need to check the `SetWinMoneyAndRunAni` signature to make sure the third parameter is the coin-display flag. If there is another optional boolean ahead of it, a positional `true` would silently set the wrong option. That check is the main thing I have to get right before dropping the name.

Switching `RecoverReelData` to go through `FSRoller28` is mostly about consistency. The rest of the class already uses that accessor for `Rows_3`, `Rows_4`, `DoorContent`, `ShowSpecialWin` and `GoldenReelAwardContent`. I'm assuming it returns the same `FreeSpinRoller_28` instance that `_rollerType1.As<FreeSpinRoller_28>()` yields. I should confirm that in its definition. If it were cached before `_rollerType1` is assigned, or built some other way, reel recovery at the top of `Run` could act on the wrong object or on null.

Other game states and shared helpers probably still call `GetSoundStartId` in extension form. They would need the same conversion so the whole project compiles. That is beyond this file, but I should search the project for the extension form and the named argument before calling it done. If the extension stays around during the transition, both forms would work. But this file should use only the static form.

There's little behaviour to test because the intent is no change. A useful check would run a free-spin round of game 28 that hits a way win, a scatter win, and each rows branch. It would confirm that the AllLineWin and OnBonus sounds resolve to the same IDs as before and that the OnFreeSpin sound still starts and then stops after the wait. A second check would confirm that the bonus payout still updates the coin display, which shows the positional flag landed in the right parameter. A third would confirm that recovering reel data at the start of `Run` still restores the reels.